Fish animation files exported from the editor break on machines whose culture uses a comma as the decimal separator. Key times and values are written as comma-separated pairs using the machine's number format. On such a machine, 0.5 comes out as "0,5", which splits into the wrong fields. Reading also uses the current culture, so a file written on one machine cannot be trusted on another. Numbers in these files should be written and read the same way whatever the culture, so clips round-trip everywhere. The file handles should also always be closed, even on errors.

Today the writer emits each keyframe as key.time + "," + key.value. That implicit float-to-string conversion uses the current culture. The reader splits each line with GetString and passes both halves to float.Parse, which also uses the current culture. The existing comment already warns that a comma decimal separator would break the comma-split lines. With a culture like the test's, where the decimal separator is "," and the group separator is ".", writing 2.5 produces "2,5", so the line has three fields. A dot-formatted file is no better: parsing "2.5" there reads the dot as a group separator and yields the wrong number rather than failing.

I'd rather fix the format than switch the field delimiter. Changing the delimiter would still leave the parsed numbers culture-dependent. So I format with ToString(CultureInfo.InvariantCulture) on write and pass CultureInfo.InvariantCulture to float.Parse on read. Both sides then agree on a dot regardless of the machine. Encoding.Default is a separate concern and stays as it is, with its comment. While I'm here, I'll put the FileStream and StreamReader in the reader under using declarations so an exception partway through still releases the file.

Tests should run under a comma-decimal culture rather than the invariant one, or the bug stays hidden. They should use a non-integer key such as 2.5, since whole numbers format identically in both cultures. The test helper that stringifies curves must itself format invariantly, so the expected text is "1=2.5".